When a gate is opened with a key that gets used up, the key is removed from the inventory. If that key is set as the quick item, the field's item button keeps showing it anyway. The button should stop showing the key once the key is gone.

Right now Open() marks the gate on in OriginalGameData. When KeyItemID is valid and IsKeyLost is set, it also calls AddItem(KeyItemID, -1). After that come SetOpened(), removing the minimap icon through the FieldScene, and playing the event. Nothing refreshes the field's item button, so a quick-item key stays on it after the last copy is spent. The test expects UserSelectItem to go back to -1 after the gate opens. I think FieldScene.SetItemButton() handles that check and the reset, but I still need to confirm it clears the selection when the count reaches zero.

The fix is to fetch the FieldScene once at the top of Open(). I call SetItemButton() only in the key-lost branch and reuse the same reference for the minimap call. Calling it only there leaves reusable keys alone. Calling it after AddItem means the button sees the updated count. The test should select the key as the quick item, open the gate, and then assert three things: the gate is on, the key count is 0, and UserSelectItem is -1.